Under Mono, the DJL draw result animation does not close properly. After the animation ends, queued frames keep holding the program, which stops responding for minutes. If a draw ends while a dialog such as Bet Details, Result or Report is open, the animation window stays open and disabled. It should close on time and leave the program responsive.

ShowResultAnimation is called once per frame through a delegate. Each call refreshes the form and advances the draw number and bonus labels. The final frame aborts the animation thread, swallows any exception, and calls Me.Close. Under Mono, frames still queued when the form closes get run anyway. Each one works on a disposed form and holds the screen about five seconds, and together they freeze the program. The simplest fix is to return at the top of ShowResultAnimation when IsDisposed is true. That stops stale frames without having to track or flush the queue.

The second fault is that a modal dialog opened during the draw disables this window under Mono, and Close then leaves a disabled form open. Setting Enabled back to True just before Close handles that. The 2Digit, 120Cards, 120Digits, Ralnotro and Dice animation forms close the same way and need the same step.

Tests should check two things. First, the animation's form is disposed within a bounded time and the UI thread answers. Second, the animation still closes when the Result dialog is opened mid-draw.